The byte-array picture code is cluttered with casts that do nothing: colour channels and already-computed bytes get cast to Byte again, and a byte is cast to int before it reaches Color.FromArgb. That noise makes the pixel code harder to read. Remove it without changing behaviour.

In cByteArrayPicture, the opaque branch of the pixel setter writes color.B, color.G and color.R into picture through (Byte) casts. Color's channel properties are already bytes, so those casts do nothing. The blended branch computes newB, newG and newR as byte locals, each with its own (Byte) conversion, and then casts them to Byte a second time when storing them. The getter casts picture[pos + 2] to int before calling Color.FromArgb, but the other two arguments are passed as plain bytes. A byte widens to int implicitly, so that one cast is only noise, and it makes the three arguments look inconsistent.

I'm dropping only the redundant casts. The casts inside the blend arithmetic stay, because color.R * amount + rCache * (1 - amount) is not a byte and really does need converting. Nothing about the stored blue, green, red order or the Color.Black fallback changes. Since output must be byte-identical, a good test sets opaque and semi-transparent pixels, reads them back, and checks the exact channel values from before the cleanup.